The 115 download-address analysis does not read the captcha check or the "logged in to 115" check correctly. Each check runs its regular expression through GetMatchStrings and names the result column, but the loops then read a column called "strResult". So the captcha result and the login-derived address never reach strResult. Both checks should return the values that were actually matched, so that captcha detection and login-based analysis work.

When the captcha check and the login check call GetMatchStrings, they pass a single regex and a single column name: "验证码判断" for the captcha and "是否登录115判断" for the login. GetMatchStrings probably builds the DataTable with columns taken from that name array. Yet both For Each loops index dr("strResult"). That column probably does not exist. In that case the lookup throws, or it yields nothing. Either way, sValue and strResult stay empty. The captcha branch then never reports a captcha. The login branch never adds Download115Type.Others to dicResult, and it never sets uploadsOftStatus to Analysed.

The fix is to index each row by the same name that was passed to GetMatchStrings. I considered renaming the passed names to "strResult" instead. However, the descriptive names read better, and other callers of GetMatchStrings probably already follow the rule that the column is named by the caller, so this keeps the code consistent. I will check GetMatchStrings to confirm how it names its columns, and look for other loops that read "strResult" in the same way. The decode chain and the Trim.Length > 0 checks stay as they are. The login branch still skips rows when a Telecom entry is already present. A test should feed HTML that matches each regex and confirm three things: strResult gets the decoded match, dicResult gains the Others entry, and the status becomes Analysed.